Code that reaches a shared singleton currently has to name its base class, as in SingletonBase<PlayerData>.Instance, SingletonMonoBehaviour<UIGuide>.Instance or MonoSingletonBase<EquipmentMgr>.Instance. That means every caller has to know which kind of singleton a type happens to be. It is noisy, uneven across the code, and it breaks callers whenever a type moves from one base to another. The wanted outcome is that callers, both game code and tests, write PlayerData.Instance, UIGuide.Instance, GameData.Instance and so on. Every assertion and every behaviour should stay exactly as it is now.

Today the end-of-run tests reach shared state through three generic spellings. Player data and game data go through SingletonBase, the guide goes through SingletonMonoBehaviour, and the equipment manager goes through MonoSingletonBase. Other singletons such as BottomParts, MaininterfacePanel and PlayerController are already written as Type.Instance, so the same file mixes two styles. The generic form works, but only because those base classes probably expose a static Instance property through the type parameter. Callers therefore spell out plumbing that has nothing to do with what they are testing.

I want every call site to use the short form. In C#, a static member inherited from a generic base can already be reached through the derived type, so PlayerData.Instance should probably resolve to the same object as SingletonBase<PlayerData>.Instance without touching the bases. I still need to check that none of these types hides Instance with a member of its own. I also need to check that none of them relies on a different base than the one the call site names. If either is true, the shorter name could bind to something else. I prefer rewriting the callers over adding wrapper properties to each class, because wrappers would duplicate the lazy-creation logic.

The rewrite has to be done everywhere at once, so the style does not stay split. That covers the guide, main-screen and run test files, the production code in MaininterfacePanel, and other files besides. In this file the changes are the D helper, the checks on UIGuide.Instance.curGuideStep and fingerAnimation, GameData.Instance.checkPointCount, and EquipmentMgr.Instance.planeModel. The tests are the safety net here. Every existing assertion should pass unchanged, which shows that each short name resolves to the same instance the long form returned. No new test is needed.